When several chunks are placed in sequence, batched objects from earlier chunks drift vertically. Each time a later chunk is height-adjusted, they are moved again, so they end up offset from their chunks. Each batched instance should be shifted only once, by the height change of the chunk it belongs to. Separately, the spawner should stop listening for chunk-removal events once it is destroyed.

The placement loop collects each chunk's tmBatchObject children and adds every new BatchInstance to batchedInstSet, which lasts across iterations. It then iterates over the whole set to apply the chunk's height delta, chunk.CachedTransform.position.y minus oldHeight. Instances from earlier chunks therefore get every later chunk's delta added on top of their own. I'll keep batchedInstSet for deduplication, so an instance shared with an earlier chunk is still never claimed twice. Per chunk, I'll gather the instances that are new in this pass into a local list and shift only those. Clearing the set each iteration would break that deduplication, so I won't. An instance already seen keeps its first chunk's shift, which is probably the intended owner.

The spawner subscribes to Chunk.OnRemoveChunk, so I'll add an OnDestroy that unsubscribes ChunkRemoved. Otherwise the static event keeps pointing at a destroyed spawner. A test should place two or three chunks with differing height corrections and check that each batched instance's y moved by its own chunk's delta only.